The parser hands each vehicle-unit record the data generation (a DataStructureVersion), but the time adjustment record and its array still take only a buffer or a bool-based Gen2 switch. They should accept the generation directly, like the other VU record types, so the parser can build them consistently.

Today VuTimeAdjustmentRecord is a plain public class whose private setters are filled only by its constructor. VuTimeAdjustmentRecordArray is a sealed class over RecordArray<VuTimeAdjustmentRecord> whose constructor takes an IBsBuffer and builds each record in the base callback. Neither can gain a generation-taking constructor from another file. The other record types are getting generation overloads in a separate file that chain to their existing constructors, except the place record, which hands the generation on, with Gen2 meaning Gen2Version1 and later. I want the same here instead of editing the record file itself. So I only mark both the record and the array partial and keep their current layout-reading code as it is.

The overload itself probably goes into that shared file alongside the fault, overspeeding and place types. I still need to check whether this record's layout changes again in Gen2v2 or whether the bool mapping is enough. A test should pin down that building the array through the generation path gives the same records as the existing path, for Gen1 data and for Gen2Version1 data.